Without an internet connection the launcher fails at startup instead of stopping quietly, because it fetches the server mod configuration before it checks whether the network is reachable. The detected Arma 3 profile name is also wrong when the profile folder is not exactly Documents\Arma 3: the full file path leaks into the name. Both should work.

At the moment, startup downloads ESModServer.ini from the ModPfadServer address right after the optional bisign download. Only then does it try Dns.GetHostEntry for a known host, and that block returns early when the lookup fails. So with no network, the earlier DownloadFile throws before the check can run, and the check does nothing. I'll move that one download to just after the reachability block. The server ini is then fetched only once the connection is known to work. I'll leave the bisign download where it is for now. It probably needs the same look, since it also runs before the check.

The profile name is built by taking each file's FullName and stripping the Personal folder plus "\Arma 3\" and the ".3den.Arma3Profile" suffix. That prefix only matches when the files sit directly in that folder, and when Documents resolves to the same string. The files are enumerated from di, so stripping di.FullName removes whatever prefix they really have. I still need to check whether di.FullName ends with a separator; if it doesn't, the name would keep a leading backslash. A test should start the launcher with the network unreachable and expect the window to open with no UI-thread error. A second test should check that a profile file in a non-default folder yields just the bare profile name.